Three problems in the shop screen. Opening the Special Bundle tab breaks: it lists no packs and has no tab button of its own to highlight, yet the screen tries to highlight one anyway. Item icons for weapons and power-ups sometimes show at the wrong size. After an in-app weapon purchase, the unlock goes to whatever weapon is on screen when the store answers, not the one that was paid for. The tab should open cleanly, icons should show at normal size, and a purchase should unlock the weapon that was bought.

The listing method sets `sprShowing` per tab type in its switch, then widens that sprite to 275 and recolours its child label. Special Bundle has no case, so `sprShowing` is probably null or left over from an earlier tab, and the highlight code fails or marks the wrong button. I'll add a case that sets `sprShowing` to null and calls `clearGrid()` so no stale items stay listed. Then I'll guard the highlight with a null check rather than invent a button for a tab that has none. The existing `currentListing.Count > 0` check should then skip auto-selecting. Whether `clearGrid` also empties `currentListing` still needs a look.

For the icons, `MakePixelPerfect()` probably adjusts the sprite's transform along with its size, so a scale from elsewhere can carry over. I'll reset `spriteIcon.transform.localScale` to one right after it, in both the weapon and the power-up detail views.

The purchase callback reads `showingWeapon` only when the store answers, so if the player has moved on, the wrong weapon is unlocked. I'll capture the weapon when the purchase starts and record it with `PersistenData.addNewPurchaseData(weapon.PrefKey)` instead of going through `UnlockProcess`. After that, I'll refresh the detail view with `ShowItemData(showingWeapon)` only if `showType` is still the weapon tab. A test should open Special Bundle without error, and should start a purchase, switch to another item, then finish it and check that the first weapon's key is recorded.